The configuration service client library has been moved out of the SelraNix.ML.CS namespace into MEC.ConfigurationServices. This QAS scan-plugin host still imports and fully qualifies the old names for ConfigurationService, IRule and IRuleValueList, so it no longer builds against the current library. The other consumers (licence service, quarantine web pages, notification plugins) are being moved over at the same time. This component needs to compile and run against the relocated service, reading the scan plugin list and infringed rules exactly as before, with no change in behaviour.

Today the plugin host imports SelraNix.ML.CS and spells out that namespace in several places. The _cfg field is declared as SelraNix.ML.CS.ConfigurationService and lazily created through SelraNix.ML.CS.ConfigurationService.CreateInstance(). The local rule and rulevalues variables, in both the plugin-list loader and ProcessItem, are typed as SelraNix.ML.CS.IRule and IRuleValueList. Inside the threat-row loop, the infringed rule is cast out of the infringedRules hashtable to SelraNix.ML.CS.IRule. Once the library lives under MEC.ConfigurationServices, every one of these references breaks.

The fix is to retarget each reference to MEC.ConfigurationServices. I will keep the fully qualified style where the code already uses it, rather than dropping to short names. The licence service is being edited the same way, and keeping the qualified form avoids clashes with other imported namespaces such as SelraNix.ML and LANDETRO.UserLookups. The call sites stay as they are: _cfg.Read("Rule://scanplugins/plugins") and the rule-value access look unchanged in the new namespace.

Some neighbours needed API changes beyond the rename. The licence service swaps UsnID.USN_CORE for DBPROPERTIES.PROPERTY_USN, and a notification plugin replaces IConfigurationObject with IRule. I still need to check whether this file has an _iUSN usage that calls GetDBValue with the old enum, or uses any other removed type outside these hunks. The cast of infringedRules entries must also match whatever type fills that hashtable, which probably comes from the same Read calls and so changes with them. The using line for SelraNix.ML.CS has to go entirely, or the build will fail on a namespace that no longer exists.

There is no logic change to test. What matters is that the project builds against the new assembly reference and that a smoke run of plugin loading still reads "Rule://scanplugins/plugins". Processing an item that infringes a rule should still resolve the infringed rule from the hashtable without an invalid cast.